In the UI manager's show/hide animation methods, the shared `optionTween` field ends up pointing at whichever side animation was started last: the bomb group slide or the click-hint slide. Whatever reads `optionTween` should keep referring to the tween it was meant to track. The secondary slides should still play exactly as before, with the same positions, duration and easing.

Right now, in the method around line 127, the `bombGroup` and `changeClick` tweens are each built with `DOTween.To` and assigned to `optionTween`. In the method around line 202, the `changeClick` tween is assigned the same way. Each assignment replaces whatever `optionTween` held, so after the method runs, the field holds the last side slide rather than the tween it is probably meant to represent. That is most likely the one created just above, which closes with the `});` before these calls. Anything that later checks, kills or waits on `optionTween` would then act on a 0.6s position slide of `changeClick`. I still need to look at where `optionTween` is read to confirm this.

The fix is to keep the tween calls and stop assigning their results. They are fire-and-forget: the `OnUpdate` callbacks move `bombGroup` and `changeClick`, and nothing needs a handle to them. Adding separate fields would be more state than this needs. Start and end vectors, the 0.6f duration and `Ease.InOutCubic` all stay the same. A test should check that after either method `optionTween` still references the tween the method assigned before these calls, and that both objects still end at their target local positions.